When a level's first pass forces the player to choose the booster that unlocks there, replaying that level from the end popup goes wrong. The start shop still acts as if the forced choice is pending, and the bonuses in stock do not all carry over. A replay should start with whatever the player has in stock, and the booster hint should not appear again.

In `StartShopHandler`'s init, `_needToChooseFlag` is reset to false before the scans that set it when an item unlocks on the current level and that level has not been rated yet. The id of the item that must be chosen, `_needToChooseId`, is not reset alongside it. So after the first pass the level is rated and the flag clears, but the id probably still holds the forced item from the earlier init. That stale id can steer the start flow: the stock is probably filtered to the forced item, or the hint logic comes back. The fix is to reset the id to -1 next to the flag, so that each init starts clean and only the scans can set either one. Resetting it only after a forced start would leave other paths stale.

The test should set level 4 up with one magnet in stock, take the forced choice, win, and press Replay. It then checks that the start button is active and that both the magnet and the shield gifted on the first pass show as bought bonuses in that order, with `BonusFg` hidden.